The report-creation command cannot currently be built or wired up. The class refers to services such as navigation, the UI service, the workspace and the event aggregator, but nothing declares or supplies them. Nothing hands it its command identity or logger either, so the container cannot construct it. A few calls also fail to resolve cleanly. The command needs to compile again, be created through dependency injection with everything it uses, and start listening for the events that drive its availability. Reports should again be available while a project is loaded.

Right now CreateReportCommand uses a set of member fields across its partial class: m_navigationService, m_uiService, and others for language, project loading, path lookup, workspace, message logging and a save dialog. Nothing declares them or assigns them, and there is no constructor that passes DriveStartupCommands.CreateReport and a logger manager to the Command base. Sibling commands such as SelectPackageCommand, ExportParametersCommand and OpenExistingProjectCommand are getting the same treatment. Each gets explicit fields and one injection constructor that forwards its command id and IDSLoggerManager to the base. I follow that pattern so the container resolves all of them the same way.

The constructor takes the application, configpkg and drive language services, the event aggregator, navigation service, project file loader, project path provider, wizard message logger, UI service, workspace and logger manager. It stores each one except the logger manager, which goes to the base, and then calls SubscribeEvents(), which is probably what keeps CanExecute tied to project loading. I leave m_saveFileDialog declared but not injected, because it is probably created when a report is actually saved. IProjectPathProvider or the loader probably lives in the Services.Api.ProjectManagement namespace, so that using is needed. I still need to confirm which type requires it. I keep the fields non-readonly to stay close to how the rest of this class probably uses them. Whether anything reassigns them, for example on release of the UI service, still needs a look.

Two small compile problems sit in the step-preparation path. The alias Extensions for DRAVEVIO.WizardEngine.Api.Steps.Extensions probably clashes with the Core.Lib.Extensions namespace that is also imported. Renaming the alias to StepExtensions removes any ambiguity in PrepareStepForReport without touching the called methods. Second, the LINQ chain over RootSteps ends in ToArray().ForEach(...). An array has no instance ForEach, and any extension overload is uncertain. Switching to ToList() binds to List<T>.ForEach, which is unambiguous. I prefer materialising over iterating lazily because PrepareStepForReport creates controls, and that could plausibly change the step tree while it is being walked.

The edge cases stay as they are. Steps whose State equals the default WizardStepState are filtered out at root level before descendants are expanded. When m_uiService is null, controls are still created, just with a null parent, as the existing comment describes. The ordering of the descendant walk is unchanged by the list conversion.

A test should construct the command with mocks for every dependency. It should assert that event subscription happens at construction, for example by checking that the event aggregator hands out the relevant event. It should check that preparing the report visits every descendant of each non-default-state root step exactly once, and that a null UI service still prepares steps without throwing. A resolution test against the container would also pin down that every constructor parameter is registered.